When an attachment is a web reference rather than a file, opening it does not behave like opening a file attachment. This applies both to View Attachment in the attachments window and to the command-line entrypoint that opens an attachment by key and position. File attachments go to the desktop's default opener, but web references take a different launch route. That route does not reliably hand the address to the same opener. Web references should open through the desktop opener exactly as files do, with no message box, so users get the same behaviour whichever kind of attachment they pick.

Today, frmViewFiles checks the trimmed reference text with IsWebAddress and then calls System.Diagnostics.Process.Start on the address, in both places where it opens a reference. If the text is not a web address, it shows the "not a web address" message. The Entrypoint class validates the link as an absolute http or https Uri and also passes it to Process.Start. File attachments reach the desktop opener: the entrypoint test already finds the temp copy of a file in the fixture's OpenedList. Web addresses take a separate route. That is probably why they don't show up there, and on this runtime Process.Start with a bare address may not go through the same opener at all. The cause is the mismatched launch call, not the validation, so I will leave the validation and the message branches as they are.

The fix I want is to call ShellExecuteA with the "open" verb and SW_SHOWNORMAL for web references, the same shell call that seems to be used for files. That gives one launch path, and the fixture can observe it. Wrapping Process.Start with UseShellExecute flags would still leave two routes. In frmViewFiles I will pass Me.Handle as the owner. The entrypoint has no window, so it passes IntPtr.Zero. The comment in frmViewFiles that names Process.Start needs updating to match.

The tests need to cover both paths. In the existing reference test, I will click tsbDisplayFile, pump the UI, and then assert two things: the address appears in OpenedList, and ui.Messages did not grow. That second check proves the valid address did not fall into the message branch or raise an error. In the entrypoint test, I will attach a third item that is a reference, then run the program once for each of positions 1 and 2. Position 1 should still open the second file's copy, with its content checked. Position 2 is probably the reference, and its address should appear in OpenedList.